When a door leads from one map into another map with different bounds, the player can arrive at a position that is not on the target map's floor. This happens with the dungeon's side doors, which lead to the tunnel or the spawn-point map. The player lands in a wall or out in the void. When the door's position is off the target's floor, entering should fall back to the target map's born point, just as a zero position already does.

Today EnterMap hides the current map and activates the target. It then places MainPlayer at the target's bornPt only when pos is Vector3.zero, and otherwise at pos as given. A plain door carries its own position across. That works when both maps share a layout, like the Moore and von Neumann caves, whose door cell is picked to be floor in both. The dungeon's side doors will now lead to maps of other bounds, and there the door's spot is probably a wall. The simplest fix is to treat "not floor in the target" the same as zero and use the born point. I can do this by checking IsFloor(pos) in the same condition, with no per-door configuration needed. Because current is already the target before the check, IsFloor should be judging against the target map, but I still need to confirm that it reads current. I should also widen the doc comment.

The test data needs to follow. Levels gives the dungeon's doorPrefab a MapDoor to maps[3] and maps[4], and gives each of those a cover door. SpawnPtMap needs a real born point on its first floor cell. Mark should stop putting a swarm on the born cell. A test should move a dungeon door to an off-floor spot, go through it, and assert that the player ends up at the target's bornPt and can then reach the cover. Another test should check that every stage starts on floor, clear of enemies, with no two doors in the same place.